The API can book journal entries, but it has no way to create a customer invoice. Posting an invoice for an existing customer should save it in the primary fiscal year under the next free invoice number. Its rows should be saved with it, and the invoice head should carry the sums: total excluding VAT, the VAT base and amount for each rate, the rounding, and the invoice total. Customers who invoice from outside the desktop program need this so the program itself can open and show those invoices.

This file holds the table record classes that the table factory opens by type, such as KUND and the supplier-side records that end with Reglerad and Senkondat. There is no record for the customer invoice head or for its rows. So the new create path in the invoice CRUD has nothing to hand to _tableFactory.CreateInstance, and nothing to read the existing invoice numbers from.

I'm adding two classes that follow the style of the existing ones. KUNDFAKT is the head. It has Rekar, Fakturanr as [Key], Kundnr, a Typ of Invoice.InvoiceType, and nullable dates for invoice, delivery, order and due date. It also has the reference fields and the sum columns: SumExMoms, Momsunderlag0 to Momsunderlag3, Momsbel1 to Momsbel3, Momsbel, Avrundning and Faktbel. DRAD is the row, keyed on Fakturanr, with Radnr, a DRADTYP, an SD_MOMSSATS and nullable quantity, price, discount and row amount fields. The column names have to match the underlying table exactly, or reading and inserting will break. I keep the sums as decimal rather than double so the rounding matches what the summation computes. I mark Fakturanr as [Key] on DRAD, the same way the head does it, rather than inventing a composite key. I still need to check how BaseCRUD uses [Key] before I rely on it for row lookups.

The CRUD computes the next number as the maximum plus 1, or 1 when the table is empty. A test should therefore create an invoice in an empty year and check that it gets number 1, then create a second and check that it gets 2. It should also read back the head sums and the row count, and it should confirm that an unknown customer raises RelatedDataException.